Several UI tests pick a data file in the same three steps. Each one builds the path in the test folder, queues an "OK" answer and an "Open|path" answer, then clicks the Normal item of the Data File menu. The copies are spread across the form and unit test classes, and they make the tests noisy. They should be collapsed so that choosing a data file reads as one step and returns the chosen path.

Today every test that needs a data file repeats the same boilerplate. It combines ui.Dir with a name such as "run.csv" or "run_.csv", calls ui.Answer("OK", "Open|" & path), and clicks NormalToolStripMenuItem. The test harness class Ui already holds Dir, Answer and Click, so it is the natural place to give this one name. I'll add DataFile(Name) on Ui, returning the full path, so a test can assign it or use it inline. The alternative, a shared helper in each test class, would just copy the duplication into each class. The unit tests also repeat a Mark-with-pump loop, and a small private Mark(ui, N) there tidies that up.

The tricky spot is the settings test in FormTests. There the "OK" and both "Open" answers are queued in one call before the menu click, and the settings file's "Open|" answer is consumed later by SaveAs. After the change, DataFile queues and uses its own answers first, and the SetFile answer is queued afterwards. I have to keep that order, and probably check that Answer appends to the queue rather than replacing it. The tests themselves pin the behaviour: TextBoxData must equal the returned path, and DataNo must still read "0" for the underscore case.